On an asset's detail page, discarding an edit does not restore the original values. If I change a field such as the name and press Discard, the page still shows my edited text instead of what it showed before. Discard should truly revert unsaved changes.

Today the load path sets both AssetMaster and CopyAssetMaster to the same master object, and after a save CopyAssetMaster is again assigned the same reference as AssetMaster. The "copy" is therefore just an alias. Edits bound to AssetMaster mutate the object CopyAssetMaster points at too. CancelEdit clears EditState and hands CopyAssetMaster to AssetMasterChanged, but that object already holds the edited values, so the discarded text stays on screen. CancelEdit also never resets AssetMaster itself.

I want a real snapshot. A JSON round-trip through JsonSerializer gives a deep copy of AssetMasterView without writing a clone method by hand. It needs a small static helper. I take the snapshot on load and after a successful save. On cancel I restore AssetMaster from a fresh copy of the snapshot, so a second edit cannot corrupt it again. The round-trip probably only carries properties that serialize cleanly, so that is worth checking. A test should open asset 1, click Edit, change the first input to "Laptop 15in" and click Discard. It then asserts that the Edit button is back and the markup shows "Laptop 14in" and not "Laptop 15in".